The test that edits a series whose sample has no name looks up the database manager panel twice in a row. It also never says why the count query runs 11 times. The test should read clearly and explain that loop, and its behaviour should stay the same.

Right now the test clears the selection and selects mw_8872. It then fetches the panel with Ui.Field<Control>(form, "databaseManagerPanel1") once to click editButton and again to read MessageLabel, and expects "Failed to edit series". It then runs Db.Count for the mw_8872 group 11 times. Nothing states that 11 is chosen to go past the ten idle connections the pool keeps. A reader could take the loop for an accident, or trim it and lose the check that no reader stays open on a returned connection.

I'll look up the panel once into a local named panel and reuse it for both the click and the label read. I'll add a comment saying that more commands than the pool's ten idle connections each run on one of them. The loop bound, the query and the assertions stay exactly as they are, so the test pins down the same behaviour. It is only easier to read. No other file needs to change.